The main-window member and settings tests share one local database and process with other test classes, and they leak state. Closing the window between tests leaves its background work running, and a server chosen in one test stays in effect for the next. When a wait times out, the failure says only that a condition was false, not what the screen actually showed. Joining as a member is driven through the course-opening prompt instead of the option menu's member item. I want these tests isolated, clear when they fail, and driving membership the way a user does.

Right now this class disposes `_form` directly in `Dispose`, in `Restart`, and in the settings and server tests before starting a fresh window. The window is shown, so `frmMain_Shown` and its timers are running. Plain disposal probably leaves those timers firing after the form is gone. The new background tests already have to dispose `t_checknet`, `t_upload` and the other timers and pump messages before they dispose the form. So I'll close the window through `Ui.CloseMain` everywhere this class currently disposes it, the same way the new list and paper tests close theirs. Every class in the "LocalDatabase" collection except the background tests then tears down alike.

The second leak is the shared connection cache. `ChosenServerWinsAfterRestartUntilAutomaticIsChosen` picks "localhost" and, halfway through, clears `SqlDBProvider`'s private "Shared" dictionary by reflection so the restart reconnects. Nothing clears it at the end of a test, though. Whatever host a test leaves cached is probably what the next test in the collection gets. Clearing that dictionary in `Dispose`, right after closing the window, gives every later test a clean start. I'll also rename that test to "ChosenServerIsUsedAfterRestartUntilAutomaticIsChosen", which says what it checks instead of saying "wins".

`Until` pumps `Application.DoEvents` for at most 20 seconds and then asserts `done()`. A timeout therefore reports only "expected True, got False". I'll make `Until` a pure wait and have each caller assert the concrete thing it waited for. `Start` asserts `IsOnline`. The today-count test asserts `Assert.Equal` on "今日目标还差30题" and then "今日目标还差28题" against `lblTestCountMessage.Text`, so a failure shows the actual text. The medal test asserts `picMedal.Visible`. The cost is a duplicated condition at each call site. That is acceptable, because the assertion is where the useful failure message comes from.

`OpenCourse` currently takes an optional handler for any form whose name starts with "frm", and it returns what the dialogs showed. Several tests use it to register a member through the prompt that opening course 1 raises. That couples membership tests to course selection, and the "frm" prefix match can catch dialogs the test never meant to handle. I'll narrow `OpenCourse` to opening course 1, cancelling only `frmRegister`, and still asserting that `SelectCourse` returns 1. It will return nothing. The joining, logging-off, password-change, forgotten-password and region tests will go through `Member`, which calls `DoMember` from the option menu. I'll update its summary to say that the dialogs it opens also go to `fill`. The region test's handler for `frmSelectDistrict` should still see that dialog, because `Member` passes every "frm" form to `fill`. This needs a check when it runs.

`SavedMemberIsSignedInWhenTheProgramGetsOnline` waits on `LoginUserId` and then checks the show name. After a restart the id may already be restored from the saved `LoginUserId` setting before the online sign-in finishes, so the wait could end too early. I'll wait on `LoginUserShowName == _user` and then assert both the name and the id. The test still joins `thdownbase` at the end so the download thread doesn't outlive it.

The tests should pin down a few things. A server chosen in one test must not affect the next. Closing the main window must stop its background activity. A member joined through the option menu is signed in and saved under `LoginUserId`. Every timed wait must fail with the value that was actually observed.